Nothing tests what happens at a later program start when an installed formula book is not yet on schema 2, for example a Raima book from an earlier run with no SQL database. The start's schema check should convert such a book, and the program should then find its colours. A book already on schema 2 must stay attached and keep working. This is issue 21, job 2. If the conversion breaks, users lose colours from books they have installed.

Today the fixture lists every installed database in CD.DAT except the formula book. Only after LoadDatabases has run does it list them all. Its comment says this is because the start's schema check attaches each installed formula book through SMO (SqlSchemaUpdater.IsSqlSchemaCurrent), which does not run under Mono. So the start path over installed formula books, VerifyVersion2Schema into SqlSchemaUpdater.UpdateSqlDatabase, is never exercised. That means the conversion of a non-schema-2 book is never checked. I am taking that workaround out so CD.DAT lists everything before the load. Other files I am changing probably make the schema check work without SMO.

To get a Raima book, the fixture gains a way to install one. The program's own creator, FormulaBookDaoRaima.CreateFormulaBook, makes it in a fresh domain so it acts like an earlier run. The book holds one colour, Sky. Uninstall rewrites CD.DAT, drops the SQL database if it exists and deletes the folder. The new start test builds its own ApplicationLoader and loads the databases. It asserts two things: the new book yields exactly "Sky" through a GalsaRio from the DaoFactory, and the fixture's schema-2 book still yields the fixture colours. The second check covers the edge case where converting one book must not detach or disturb the others. A try/finally around the test uninstalls the book, because the fixture is shared. The /update test gets a matching conversion check, since it too now sees the extra book.